The disconnected-user handling in several DiscoFramework loops still carries a leftover tutorial step marker: "--- 001 Add in the [if clause] to handle the user that has left." The if clause it asks for is already there, so the note is stale and misleading. It should be removed wherever it appears, and no behaviour should change.

Every loop over Events.GetStoredEvents() has the same marker comment above its check on eventList.Value.Disconnected. One of those loops sits after semaphor.WaitOne(). Another also requires eventList.Key != "latecomer". The comment reads like an unfinished to-do, yet the condition below it already exists. It invites someone to "add" logic that is already in place, or to wonder whether the current condition is only a placeholder. Nothing here is a functional defect; the marker is just noise left over from a step-by-step exercise.

I'll delete only the comment lines and leave each if clause as it is, including the "latecomer" exclusion, so the two Disconnected checks in this file and the ones in the sibling files behave exactly as before. I don't want to touch the conditions or merge them while tidying, because that would mix cleanup with a behaviour change. I should also search the project for other "--- 001" markers so none are left behind. No new test is needed; the existing build and tests passing unchanged is the check.